The tests that play through the find-colour stage each carry their own copy of the logic for spotting the odd-coloured tile and for gathering every object of a type in the scene. The copies should live in one shared test helper, so a fix or change to how the odd tile is found is made once and every test behaves the same.

In the menu test's star loop I gather every FindColorGrid in the scene. I pick the one whose Quad material colour matches no other tile's and tap it if one exists. The same two lines sit in the GameMain tests. TapStageTests has its own Odd() built on a private All<T>(), and that version uses First rather than FirstOrDefault, so it throws between boards instead of returning null. RunnerStageTests keeps yet another All<T>(). I'll move All<T>() and the odd-tile search into the static Setup class, which every test already uses. That needs System.Linq there.

The shared helper returns null when no single tile stands out, which is the state between boards. That keeps the loops' null check meaningful. TapStageTests only calls it when a board is up, so the looser FirstOrDefault costs it nothing. All<T>() now returns an array, so uses of .Count become .Length. The existing tests check the result: the 9 and then 16 tile counts, and the star still arriving within 65 s.